Several new monsters cannot be built on the current Monster base. A baby dragon needs its own class. Some attacks have to carry the monster forward at a set speed for the length of an animation state, and this must be triggerable from an animation clip event. Levels also need to hand each monster its own extra tuning numbers once it is set up. Monsters sometimes need a weapon sprite they can reach. Without these, the new monster designs and their attacks cannot be authored or placed in levels.

Today Monster exposes m_data, m_move and m_distToPlayer, and offers MakeAttack as a virtual hook that returns null. Nothing lets a clip event drive horizontal motion, and a level cannot pass per-monster numbers. BattleManager is about to call InitExtraVariables(entry.Extra) right after Init, so the base class needs an empty virtual InitExtraVariables(float[]). Subclasses can override it when they need the values. I also add a public weaponSprite field so a prefab can wire its weapon renderer, and an empty BabyDragon subclass beside Mascot and Slime.

For the dash, I add a StartDash(string[] parameters) method that a clip event can call. It records the current animation hash and parses parameters[1] as a speed. Each update, after the existing attack-end check, I compare m_curAnimHash against the stored hash. While the dash state is still playing and not at its end, SetImpulse pushes along m_facing at that speed and keeps the y impulse from movement. Once the dash state reaches its end, the x impulse is zeroed and the hash is cleared. If the animation has already moved to a different state, the impulse is left alone but the hash is still cleared, so a stale dash never fights the new state's motion. I tie the dash to the state hash, not a timer, so it ends exactly with the animation. I use a hash of 0 to mean no dash is active. This assumes no real state hashes to 0.

Tests should cover several cases. A dash should move at the parsed speed for the whole state and stop at the end of the state. Switching to another animation mid-dash should clear the dash without zeroing the new state's impulse. InitExtraVariables should be safe on monsters that don't override it.